The simplified JYJF app still builds against the Beldevo.JTableLibUnity table library and its Beldevo model types. That library is being replaced by IxvoLia.JTableLibUnity, which works with IxvoLia.Model types. The data-saving code needs to compile and keep saving form data and state correctly against the new library.

This class's Save takes a Beldevo.Model._2015.ModelJTableDataState, the table-library types come from Beldevo.JTableLibUnity, and Beldevo.DataAccess.Report is imported. The library now lives under IxvoLia.JTableLibUnity. Callers elsewhere probably hand over the IxvoLia state model, the way the account types are moving to IxvoLia.Model and the setting types to IxvoLia.JTableLibUnity.Model. If this signature stays on the 2015 type, those callers no longer match. I am switching the parameter to IxvoLia.Model.ModelJTableDataState and the imports to IxvoLia.Model and IxvoLia.JTableLibUnity. The Report import also goes, since the file probably no longer needs it. Beldevo.Model._2015 stays imported because the file still uses other 2015 types.

I could convert the IxvoLia state into the 2015 model the way the package helper copies school and region info by property name. But it is simpler for Save to accept the library's type directly. I still need to check that the state DAL calls inside Save accept the IxvoLia type, or else add a conversion there. Save's transaction behaviour should not change: state upsert, then delete, then insert, with a rollback on any false result. The ZXXCFExtend line-break stripping should also stay the same. A test should cover both of these, plus a check that saved state round-trips.